Under Mono, pressing OK in the setup dialog always acts as if the settings changed. It sets changedsite even when nothing was edited, and a real pending edit in the focused box can be missed. OK should react only when a setting actually differs.

Right now the OK handler calls Me.Validate, ends edits on both binding sources, and then tests GarnoNorSettingsDataSet.HasChanges before the adapters save. On Mono, ContainerControl.Validate is not implemented and only prints "not yet implemented", so the focused box's value may never reach its row. I'll call ValidateActive(Me) instead, which walks up from the active control, ends a grid edit and writes each binding's value. The same swap applies to the Save button and to the boards form. HasChanges is the other problem. Mono's bindings write every box back into its row, so a stored null comes back as "" or as today's date for a date box. That makes the rows Modified even though nobody touched them.

So I'll judge change per row. Row 0 of Settings and row 0 of SysMan counts as changed only if it is Modified and some column's original string differs from its current string. A null original whose current value equals Today does not count. A null turned into "" already compares equal through ToString. One edge case stays: a date the user deliberately sets to today over a null is ignored. Tests should check that OK with no edits leaves changedsite alone, and that a typed but unblurred edit is still counted.